The workflow model form still refers to the old toolbar button names Open and Exit. The shared ToolButton set now uses different names across the forms, so this form must use the current ones, Browse and Close. Otherwise it will not build against the updated toolbar definitions, and its toolbar dispatch will stop working.

Right now GetButtons registers Add, Open, Save and Exit as the common buttons. The click handler switches on those same values: Add calls NewWfmb01c, Open checks tvWorkFlow.SelectedNode and opens the selected model, and Exit does nothing. Other forms are moving to the renamed members. Retrieve becomes Refresh, Skip becomes Browse, and Exit becomes Close. That is probably because the ToolButton enum itself changed. This form has to follow, or it will not compile against the updated set.

I want to keep the button roles the same and change only the enum names. I replace Open with Browse and Exit with Close, both in the button list and in the switch cases, so that each registered button still lands in its handler. Add and Save are unchanged. The SelfDefineButtons and the default branch for the 91..99 palette codes stay as they are. I am not fixing the null SelectedNode issue noted in the Browse case here. A check should confirm that clicking Browse still opens the selected model and that Close still falls through with no action.